Callers of the Lucene data-access helpers have to pass the index writer or reader as an ordinary first argument to a static class. The insert-or-replace and typed get operations should also be callable directly on an ILuceneIndexWriter or ILuceneIndexReader, so calling code reads more naturally.

Today InsertOrReplace takes an ILuceneIndexWriter, the item, an autoCommit flag that defaults to true, and an optional json string. Get<T> takes an ILuceneIndexReader and a unique identifier. Both are plain internal static methods. I want them usable as instance-style calls on the writer and reader, so I am marking the first parameter with "this". That turns them into extension methods with no behaviour change. It only works if the enclosing class is a non-nested static class, so I'll check its declaration. Existing calls like LuceneDataAccess.InsertOrReplace(luceneWriter, i, autoCommit: false) still compile unchanged.

Other call sites elsewhere use the named argument autoCommit, so the parameter name stays as it is. Delete still takes the writer as an ordinary argument. Whether it should also become an extension I'll decide separately. A test should call writer.InsertOrReplace(item) and reader.Get<T>(id) and check the round trip. That includes the "Type|id" key, for example Booth|7.